The promotion pricing card misbehaves when the same view is bound more than once, for example when a list recycles it or a screen is recreated. Each bind adds more selection and click handling without removing the old, so one tap on the card or on "view more" can run the select or open-details command several times, sometimes for a package that is no longer shown. Selection changes on a previously shown package can also still expand or collapse this card. A card rebound to an unselected package can also stay expanded. Each bind should leave the card reacting only to its current package, once per tap.

Today the bind method subscribes an anonymous lambda to `item.SelectionChanged` and attaches fresh lambdas to `_mainWrapper.Click` and `_viewMore.Click` on every call, and it never unsubscribes anything. Because the lambdas are anonymous, nothing can be removed later. Every rebind of a reused view therefore stacks handlers. A tap runs `selectPackage` or `openDetails` once per past bind, each with the item that bind captured. Old items also keep a reference to this view and still drive `AdjustContent` when their selection changes. The posted initial adjustment only runs when `item.IsSelected`, so a view that was expanded for a previous package is never collapsed when it gets an unselected one.

I want to track the currently bound item in a field and route selection changes through a named method, `OnSelectionChanged`. The handler is then the same delegate each time and can be detached from the previous item before attaching to the new one. The click handlers capture the item and the commands, so a single named method is awkward for them. Instead I keep the delegates in `_mainWrapperClick` and `_viewMoreClick` and remove the stored one before assigning a new one. On the first bind every field is null; removing a null delegate from an event does nothing, but `_boundItem` is dereferenced, so at least that removal needs a null check. I also drop the `IsSelected` guard inside the posted call, so `AdjustContent` always runs with the item's real state and collapses as well as expands. `isRecreate` still makes that first adjustment instant.

A test should bind the view twice with different items and different commands. One click on the card and one on "view more" should each run exactly once, and only with the second item. Raising `SelectionChanged` on the first item should not change the view. Binding an unselected item after a selected one should leave the card collapsed.